Pie charts in our XML-to-PDF reports do not render from ordinary markup. A pie element without a transparent attribute fails, and so does one with no alignment or an unrecognised alignment. Slice values are also read through a member that the XML nodes in use probably do not provide. Any report with a plain pie chart therefore breaks instead of drawing. We want a missing transparent attribute to mean filled slices, and a missing or unknown alignment to mean left-aligned. Slice values should be read, totalled and drawn from their element text, with non-numeric slices treated as zero.

The pie chart routine sets chart("transparent") by passing Node.getAttribute("transparent") straight into an If. An absent attribute comes back as an empty string, and converting "" to Boolean throws. So every pie chart that leaves the attribute out fails before anything is drawn. I will check for an empty string first and only then use the value as a Boolean, joined with AndAlso so the conversion never runs on "". An absent attribute then gives False, meaning filled slices. "true" and "false" still behave as they do now. The bar and line chart routines have the same pattern for transparent and grid, and the line chart also for plot, and I am applying the same guard there so all chart types accept the same markup.

Horizontal placement is a Select with cases for right, CENTER and LEFT. Anything else, including a missing attribute, matches no case, so chart("current_x") is probably never set and the arcs get an empty x. A plain check for a missing attribute would still miss typos. Turning the LEFT branch into Case Else covers both, and explicit LEFT keeps exactly the same formula: current_x plus pagemargin plus tilt times width over two.

Slice values are read with child.Text in both the totalling pass and the two drawing passes, and the totalling pass also writes child.Text = 0 for non-numeric slices. The nodes we walk are probably System.Xml nodes, whose element text is InnerText, so the late-bound Text access likely fails at run time. I am switching every read and the write to InnerText, and the bar and line routines get the same change. The write-back still matters. It rewrites a non-numeric slice as "0" in the node, so the later passes see a number and skip it through the existing zero check. That slice still counts toward slicecount and uses no colour.

Elsewhere, the legend's colour check uses COLORS.Contains with the index, which tests membership rather than position. It becomes a bounds check against COLORS.Count. The line chart also needs slicecount set to 0 alongside pointcount.

Tests should render small reports and check the resulting PDF. A pie with no transparent or alignment attributes should draw filled slices in the r/g/b colours, centred at the left margin plus half the scaled width. A pie with transparent="true" should stroke its slices instead. A non-numeric slice should leave the other slices' angles unchanged and draw no sector. For the bar chart, bar heights should scale against the top gridline, and there should be one grid path per gridline label.